The shared database handler base class no longer builds against the current data-point type and connection-type enums or the handler interfaces. The write-by-data-point routine and the history query helpers still use member names those enums no longer have. Their interface bindings also no longer match the contracts. The class should compile again and behave as before. Each supported value type should still produce a write, history work should still go to the history connection, and the single-value write should be reachable through the data-point handler interface so callers do not need the concrete class.

SchreibeDataWert2DB_ByDataKonfig returns -1 straight away when dk is Nothing. Otherwise it switches on dk.valuetyp to pick which of _WertInt, _WertBool, _WertNumeric, _WertText or _WertDate goes into a clsWriteAction_Input. The case labels are webInt, webBool, webNumeric, webString, customString and webDate. The sibling GetDKDBFieldNameByType switches on the same enum but uses a second, different set of names: noIn, int, bool, num, str, blb and dat. Two spellings for one enum can't both be right. From what I have, the members are probably _nix, _Integer, _Bool, _Numeric, _String, _XAML and _DateTime, so both switches need those names. The history helpers have a similar problem: they pass DBConnectionType.historyyear, and the connection enum probably now calls that member History. It also seems to use Config where older code says SIMON_DB, which the SQLite update step has to follow.

The mapping has to keep each value in its column. Integer, bool, numeric and date each take their own argument. Both string and XAML take _WertText, which matches GetDKDBFieldNameByType sending both to lastvaluetext. So customString maps to _XAML and webDate maps to _DateTime. I'm not adding a case for _nix. Today an unmatched type leaves input as Nothing and the method returns -1, and a data point with no value type should keep failing that way rather than write something.

The interface clauses need a look too. SchreibeDataWert2DB_ByDataKonfig has no Implements clause today. IDBHandlerDataKonfigs probably declares it, and callers that only hold that interface should be able to write a value, so I'm binding it to IDBHandlerDataKonfigs.SchreibeDataWert2DB_ByDataKonfig. The signature has to match the interface member exactly, including every optional parameter and its default. DeleteAllFromTableHistory, DoExecuteReaderHistory and both overloads of DoExecuteNonQueryHistory go the other way. Their Implements IDBHandlerHistory clauses probably point at members the interface no longer declares, so those clauses come off and the methods stay plain public members. Before I remove them I'll check IDBHandlerHistory to be sure. If it still declares any of them, the binding has to stay. The class header is also gaining IDBObjectReleaser, and whatever that needs has to exist somewhere in the class.

I considered two other routes. One was to add the old names back into the enums as aliases. That keeps three spellings alive and makes the next rename just as messy. The other was to put the history members back on the interface so the clauses still compile. But the interfaces define the contract, and the class should follow them, not the reverse. Renaming at the use sites is the smaller change and matches what the sibling partial files are doing.

Besides the rename, the methods should behave the same. A missing dk still returns -1 before the semaphore is taken. The history helpers still catch and log exceptions. DoExecuteReaderHistory still returns Nothing on error, so callers must keep checking for it. Other partial files of SQLDBHandlingBase and the SQLite subclass use the same enums, including the DBUpdate steps that check DBType.HasFlag, and they need the same renames. After that I'll search the project for any leftover old member names.

For tests, I want a write for each of the six supported value types to build an input from the right argument: string and XAML both from _WertText, date from _WertDate. A data point typed _nix should return -1, and a Nothing dk should return -1. The write should also be callable through an IDBHandlerDataKonfigs reference. Each history helper should run against the History connection, and a failing reader should return Nothing instead of throwing.